In the scene setup code, the InviteRecordUI wiring stands out. It stores the component in a local and adds its scroll view in a separate statement. Nearby record panels such as GoldRecordUI do the same thing in one chained statement. Make it match that style so the setup reads the same way throughout, without changing behavior.

Right now the code finds the "InviteRecordUI" child under ui2 and adds an InviteRecordUI component to it. It keeps that component in a local named invites, then adds InviteRecordPanelScrollView to the object behind invites.scrollRect. The local is used only for that one follow-up call. The GoldRecordUI line just below does the same work as a single chain: find, AddComponent, scrollRect, AddComponent. The invite panel is the only one split across two lines, so it reads as if it needs something special when it doesn't.

I'll fold it into one chained expression like the GoldRecordUI line and drop the local. The order of calls is unchanged, so behavior stays the same: scrollRect is still read right after AddComponent returns, just as before. If scrollRect were null at that point, both forms would fail in the same way. Nothing else needs to change. A scene-setup check should confirm that the InviteRecordUI object still ends up with both components attached.